The driver analytics screen in the logbook has no end-to-end test coverage. An owner should be able to open it from the logbook main page, step through each driver, and see that driver's name and total fuel spend, plus a total for all drivers. This should include fill-ups a driver logs on their own phone against the owner's vehicle. An account with no drivers should get a blank driver name and a zero total instead of an error. Without tests, a regression in either case goes unnoticed.

The job tests in this class already cover adding vehicles and drivers through the logbook UI and editing drivers, including validation dialogs. Nothing covers the driver spend comparison reached through NavigateToDriverAnalyticsCommand on LogbookMainpageViewModel. I want two scenarios: one with real driver spend and one with no drivers.

For the first, I reuse the existing helpers. OpenLogbook gives me a runner. AddVehicle and AddDriver create a uniquely named Condor and a driver called Nomsa Zulu with a unique email, so the test doesn't collide with data left by other tests on the shared servers. The spend itself is the tricky part. A driver's fill-up is something she records on her own phone, not through the owner's UI. So instead of driving a second phone, I write a logbook entry straight into the server store. It goes into the owner's logbookEntries list, carries the driver's DriverUserId taken from the stored driver record, and points at the Condor's VehicleId. I pick 30 litres at 20 per litre, so her spend should come out at 600. That seeds the situation the back end would produce, "her entry listed to the vehicle's owner", without depending on the driver-side flow.

Next I refresh the main page so the entry is loaded, then open analytics and assert the top page's binding context is a LogbookDriverAnalyticsViewModel. The view model shows one driver at a time. I walk the list by recording (DriverName, DriverTotal) and then executing IncreaseIndexCommand once per entry in DriversList. The owner account may already have other drivers from earlier tests, so I don't assert exact contents. Instead I assert the tuple ("NOMSA ZULU", 600m) appears; the upper-casing is what I expect the screen to display. I also assert AllDriversTotal is at least 600, since other drivers may add to it. After a full cycle, DecreaseIndexCommand should land on the last driver I recorded. That pins down wrap-around in both directions, or at least consistent stepping, without assuming an exact count.

The empty case needs an account with no drivers. I switch store.PhoneAccount to anna.botha@example.com and restore it in a finally block so later tests aren't affected. I open analytics and press IncreaseIndexCommand. This is exactly where an index-modulo-count or out-of-range access could blow up. Then I assert DriversList is empty, DriverName is an empty string and AllDriversTotal is zero. I'm assuming anna has no drivers in the seeded data; that is worth confirming, since the test depends on it.

I deliberately stay at the view-model level through the runner rather than calling analytics calculation code directly. The point is to exercise the navigation, the refresh and the server round trip the way the other G-series job tests do.

Other files probably don't need to change. It's worth checking that the store exposes List, Upsert with a key selector, and a settable PhoneAccount as used here, and that the Str helper is available on JsonNode.